Several report screens have paths that users reach every day but that the report tests never exercise. The receivable query is opened straight from the menu with an empty customer name, not only from a parent screen. A consignment bill can carry two identical lines that must both be listed. Warning limits can be set for all customers at once. The in-and-sale lists and the opening-stock screen must open for the admin. I want regression tests for each of these, so a later change cannot quietly break them.

The existing receivable test opens the account receivable query from a parent screen. It reads the datasource through Pager and checks arTotal 0 and apTotal 32. The menu opens the same page differently, with no parent and an empty bfullname. Nothing checks that this entry point yields the same summary. So I'll add one assertion next to the existing ones. It opens "Report/AccountReceivableQuery.gspx" with bfullname set to "" and expects the same 32 in apTotal. That ties the two entry points together without building a second fixture.

For consignment, the risk is that a detail report merges or deduplicates rows that happen to be equal. I'll post a ConsignBill with two identical P01 lines, quantity 1 and price 9 each. I'll look up the goods through BillTests.Goods and open ConsignStockDetail with showtype=1, the goods id, its typeid and the D0–D1 range. The test pins both the row count of 2 and the total of 18. A total alone would miss a collapse that still sums correctly, and a count alone would miss a wrong total.

BtypeAnalyse's SetWarnUP takes an id. Calling it with id 0 plus queryParams (begin, end, relation 1) is the "apply to everyone in the period" form. That form is probably the one that goes wrong, because it depends on the query parameters rather than on one customer's id. The test gets the sale customer's id from BType and calls SetWarnUP with R_WarnUP 100 and P_WarnUP 50. It then finds that customer's row in the datasource and checks r_warnup and p_warnup. Only the one customer known to have bills is checked. Asserting on every row would need a second customer, and it would not add much.

For the in-and-sale lists, BTypeInAndOutList and BTypeSaleAndOutList take the same parameters: StartDate, EndDate, dlytype 0 and 1, and querytype "1". I'll share one anonymous object and assert that each returns a single row. GoodsEachStockState opened with ini=true is the opening-stock view. There the concern is simply that the admin can open it at all, so calling Open without an assertion is enough. If Open fails, the test fails with it.

Each new test starts from Trade() and uses the existing helpers: Post, BType, Rows and Pager. That keeps them independent of the other tests' data. I'm adding only tests here. If any of them fails against the current screens, the failing screen needs a look on its own rather than a loosened assertion.